The controls on the quoting form have names that no longer match what they hold or do. The text box named for a description actually holds the quote number. The "status" combo holds the currency. The start and end date pickers are really the close date and the valid-until date. The "include tax" and "send copy" checkboxes actually control emailing the quote and opening the generated PDF. Several labels and buttons are misnamed in the same way. This makes the send, save and history code hard to read and easy to break. Each control should be named for its real purpose, and the form's behaviour should stay exactly the same.

Right now `SendQuote` generates the PDF and calls `ApplyQuoteFields`. It opens the file with `StartProcess` when `SendCopyCheck` is checked, and builds an email when `IncludeTaxCheck` is checked. The attachment file name and the email subject are both built from `GetControlText(DescriptionEdit)`. `HandleNewNumberClick` writes a freshly generated quote number into `DescriptionEdit`. `ApplyQuoteFields` writes `DescriptionEdit`, `StatusCombo`, `StartDateEdit` and `EndDateEdit` back to the opportunity. Reading this, you would think a tax checkbox sends mail and a status combo feeds the currency field, which is the confusion I want gone.

The cause is simply that the field names never matched their use. The initialisation code makes that plain. It fills `DescriptionEdit` from `GetQuoteNumberText(false)` and loads `EndDateEdit` from the opportunity's estimated close date, defaulting to thirty days ahead. The document generator inserts `StatusCombo.Text` and `DescriptionEdit.Text` into the quote table. So the real roles are quote number, currency, close date, valid-until date, send-email and open-PDF.

I'll do this as a pure rename. `DescriptionEdit` becomes `QuoteNumberEdit`, `StatusCombo` becomes `CurrencyCombo`, and `StartDateEdit` and `EndDateEdit` become `CloseDateEdit` and `ValidUntilEdit`. `IncludeTaxCheck` and `SendCopyCheck` become `SendEmailCheck` and `OpenPdfCheck`. Labels, the tab page and the buttons get matching names, such as `buttonNewNumber`, `buttonSendEmail`, `buttonPreview`, `buttonOk` and `buttonSettings`. I could leave the fields alone and add comments or wrapper properties with better names. That would keep two vocabularies for the same controls, and the designer code would still carry the misleading ones. Renaming the fields themselves removes the confusion at its source.

Because this is meant to change no behaviour, the risk lies in consistency. Every reference has to move together: the field declarations, `InitializeComponent`, the load and expiry-date code, the PDF and template generation, and this file's send, apply, new-number and history-attachment paths. The `LookupByIndex` indices stay as they are, since they identify resource strings rather than controls. I still need to check whether the designer assigns `Name` strings or resource keys that mirror the old identifiers. If it does, those keys need renaming too, or layout and localisation could silently fail to bind. I also need to confirm which buttons `HandleSendClick` and `HandleNewNumberClick` are wired to in the designer, so the event hookups follow the renamed buttons.

One mapping needs care. The open-PDF path must use the checkbox that used to be `SendCopyCheck`, and the email path the one that used to be `IncludeTaxCheck`. Swapping them would compile and look plausible under the new names. `HandleSendClick` must still tick the email checkbox before calling `SendQuote`. `ApplyQuoteFields` must keep writing the same opportunity fields from the same controls, which means the same close-date control feeds both the estimated and actual close date calls.

A test should pin down behaviour before and after. With the email option set, the attachment path and subject are built from the quote number text. With the PDF option set, the generated file is opened. Clicking the new-number button replaces the quote number text. Applying the fields writes the quote number, currency, amount, quantity, close date and valid-until date to the same opportunity properties as before. The history attachment should also be named from the quote number.